When copying tender documents to a contract detail (the proof of deposit, the warranty documents and the execution documents), a failure part way through can reach the caller as the wrong error. If the archive service connection has faulted, closing it at the end of the block throws its own exception, which replaces the real cause, such as the file copy failure message or the original service error. The same happens in the other document-copy transactions. Callers and logs should see the error that actually occurred, and a failed archive connection should be torn down cleanly.

Each of the three copy routines here opens an `ArchiveServiceClient` in a `using` block. Inside it they build the `EndpointAddress` from the "CommunityDocumentsEndpointURL" setting, open a `DocumentsServiceClient`, clone each source document as new with parents cleared, check `FileExists` in the archive, create the record through `CUDDocument`, and call `CopyToLocation`. When the copy returns false they throw `new Exception(message)`. When that exception, or any service exception, leaves the `using`, `Dispose` runs on the archive client.

That disposal is the problem. A WCF client's `Dispose` calls `Close`, and `Close` throws when the channel is in the Faulted state. A communication error from `FileExists` or `CopyToLocation` faults the channel. The exception from `Close` then replaces the one already in flight, so the caller sees a faulted-channel error instead of the copy message or the real fault. The same pattern appears in the liquidation minute, final documents and supplier warranty attachment copies in other files, so I want one consistent treatment everywhere.

I am keeping the `using` and wrapping its whole body in a `try` with a bare `catch` that calls `client.Abort()` and then `throw;`. On the success path nothing changes: `Dispose` still closes the channel gracefully. On the failure path, `Abort` moves the client to Closed without touching the network, so the `Close` inside `Dispose` does nothing and the original exception comes out with its stack intact, because `throw;` rethrows the same object. I considered replacing the `using` with an explicit try/finally that checks `State` and picks `Close` or `Abort`, or adding a shared helper for it. Both touch more lines across many files. The catch-and-abort form can be dropped into each method without changing its structure, so the existing comments and logic move in one indentation level and otherwise stay as they are.

The `try` starts before the endpoint is constructed. That way, a bad or missing setting that makes the `EndpointAddress` constructor throw also aborts the archive client, instead of leaving it for a plain `Close`. The inner `DocumentsServiceClient` `using` now sits inside the `try`. Whatever leaves that inner block, including an exception from disposing the documents client, passes through the catch, which aborts the archive client and rethrows.

Side effects already made before a failure stay as they are. In the proof of deposit routine, the created id is already in `uploadedProofOfDepositDocument`, and `ProofOfDepositDocumentId` is only set after a successful copy. In the warranty and execution routines, the id is already in `NewAggregationIds`, and `DeletedAggregationIds` still points at the same list as `ExistingAggregationIds`. Aborting changes none of that. It only affects which exception surfaces and how the archive channel is released. Any calling code that catches and inspects these exceptions probably still needs a look, because it may have been matching on the faulted-channel type.

A test should pin down two things. First, when `CopyToLocation` returns false with a message, the caller receives an exception carrying that message and not a communication or faulted-object exception. Second, when an archive call faults the channel, the original fault is what propagates. It should also confirm that a fully successful copy still records the new ids and, for the proof of deposit, sets `ProofOfDepositDocumentId`. This probably needs a seam or stub for the archive client, since the generated client talks to a real service.